ColliderPut's building and upgrade logic is hard to read because many branch conditions are first stored in throwaway boolean locals named flag or flag2 and then tested on the next line. This hides what each branch checks, for example whether the building type is decoration or vehicle, whether hadbuild is unset, or whether a build timer is running. The aim is to make these conditions readable where they are tested, with building behaviour, icon changes and timers working exactly as they do now.

In ColliderPut, several places compute a condition into a local such as flag or flag2 and then branch on it right away. The local is never used again. This happens in the branch that sets hadbuild for the 修饰建筑 and 车 types, in the progress update that swaps buildingIcons while hadbuild is false, in the completion path that sets the final icon and marks hadbuild true, in the loop over HadBuildList.HList that checks buildTime > 0, and in the 主建筑 check that loops over BuildingImage. The name flag says nothing, so a reader has to look back up a line to learn what is being tested.

I plan to move each expression straight into its if. Each one is a pure field or list read with no side effects, and it is evaluated once whichever way it is written, so behaviour cannot change. The short-circuit order of the || between the two type comparisons stays the same. Another route would be to keep the locals and give them descriptive names. But each one is used only once, on the very next line, so a named variable adds a line without adding meaning. I am leaving the comments about progress thresholds and the shared TimeCunt/oldTime as they are, because they still describe the code accurately. I also am not touching what those comments describe, such as the division by oldTime. That is outside this cleanup.

Nothing outside the class needs to change for this. A few other scripts get the same kind of cleanup at the same time. Because the edit only affects readability, the checks worth making are regression checks. A building with buildTime > 0 should start on buildingIcons[0] with hadbuild false. Finishing should show buildingIcons[3]. Decoration and vehicle types should be marked built immediately. The main-building type should still run its BuildingImage loop.